Code-signing requirements in the form Apple's tools write them do not read and write back correctly. Typical designated requirements test a certificate field against a value and name Apple's anchor. The requirement parser needs to handle these expressions, and a re-encoded blob must match the original bytes, so that signatures built from existing binaries stay valid.

Today the operand reader and writer in ExpressionOperand handle only some operations: opFalse, opTrue, opAppleGenericAnchor, opIdent, opCertField, and a form of opCertGeneric. For opCertGeneric it reads a key match, a key, and then a value directly. The word stored between the key and the value is a match operation, and that is dropped, so the stream falls out of step. opAppleAnchor, opTrustedCerts, opNamedAnchor, opNamedCode and opTrustedCert are probably unhandled too. So "anchor apple" or any cert-generic clause that carries a value breaks parsing. The fix is to treat the cert-generic tail like a match expression: read and write the value match, and include a value only when the match is not matchExists. Then add the missing ops with their payloads: none for the bare anchors, a value for the named ones, and a key match for opTrustedCert. The reader and writer must change in step so that round-tripping works.

The test builds an and-expression by hand in big-endian words, with data padded to 4 bytes. Its first operand nests cert-generic (OID bytes, matchEqual "1") with identifier "com.apple.ls", and its second is opAppleAnchor. It checks the parsed value, the ToString forms, and that Calculate reproduces the exact bytes.